The exclusion-word editor in the price list form misbehaves. On Mono, adding one new row can create the word twice in the database. Entered words are checked against a file-path pattern, so ordinary words are rejected with a "path is not valid" message. After toggling exclusion or exception, the cached rows show the two flags the wrong way round compared with what is saved. Words should be checked as words, one new row should give one record, and the form should match the database.

The UserAddedRow handler takes the grid's CurrentRow and builds a wykluczenia action to insert the record. Mono's DataGridView raises this event twice for a single new row, so the handler runs twice and inserts twice. The first pass writes the new id into the wyk_id cell. I can therefore return early when that cell already holds an int. This is simpler than tracking state in a field, and it keeps working on runtimes that raise the event only once, where the cell is still empty. An edge case still needs a look: wyk_id may hold some other type, such as a long or a DBNull, before or after the insert. Then the check would not fire, or would fire by mistake.

The cell-change handler compiles a regex that wants a drive letter or UNC prefix followed by path segments. That pattern was clearly meant for paths, not words. I am replacing it with an anchored pattern: word characters, whitespace, dots and hyphens across the whole string. The error message should talk about a word too, not a path or file format.

In the branch that sets tenWierzcholek to !wyklucz, the cached stan rows now get wyk_wyklucz set to wyklucz and wyk_wyjatek set to its negation. Before, they got the reverse. The data layer is changing as well: ZmienWyjatek and ZmienWyklucz now write both flags together, because a word is either excluded or an exception. The form's callers probably need to pass the derived value, and that still needs a look. A test should pin down that the flags in the database and in the cache agree after each toggle. It should also cover that plain words pass validation and that one added row makes one record.